In the convex relaxation, restoring initial values on the XQQ envelope (_CE2) coefficients does not return them to their starting values after Q's lower bound changes. These coefficients depend on Q's lower bound plus a child term. They should come back exactly to their initial value. Otherwise later bound updates build on stale coefficients.

The base update-term class keeps a termVarList of VarBndTypePair entries and an optional childTermList, which is set to null unless a subclass combines child terms. Its UndoUpdate and RestoreInitial only walk childTermList, and they do so without a null check. So the variable-bound pairs in termVarList are never reset. A combined term such as the _CE2 midpoint, which sums Q's lower bound with a child, therefore keeps the updated bound on restore. A term with no children would probably throw on the null list. I'll make both methods first restore each VarBndTypePair in termVarList and then recurse into childTermList. Each list gets a null guard. I'll also drop the comment that warns about the missing null check. I'm putting the fix in the base class rather than in each subclass, so every term type restores its own bounds the same way.

For the test, I relax the trilinear model with the XQQ option on and look up QSULA. I set its BoundLower to 2. Then for every NZExpressionUpdate in the variable's update table I call UpdateWithValue and then RestoreInitialValues, and I assert that TermValue equals TermInitialValue to 9 digits.